The inventory screen can't be exercised in the headless test scene because its prefab isn't registered under data/ui/lobby/XUIInventory. Equipping a card there has to play the move-to-hanger tween and, once it ends, allow the next card to be equipped. Tests need to drive that equip flow.

MainScene builds the UI prefabs by hand. It loads a component, attaches what Unity would normally carry in the asset (as with clanSetting, which gets a BoxCollider), and registers it through Resources.AddAsset under its data path. XUIInventory has no such setup yet. When the lobby opens the inventory, nothing is found at data/ui/lobby/XUIInventory. Also, tweenCardChange has no tween on it, so equipping never finishes and the next card stays blocked.

I'll load XUIInventory and add a TweenPosition to tweenCardChange whose onFinished calls OnEquipTweenFinish by name through an EventDelegate. That matches how the prefab wires the callback in the inspector. I'll also add XTweenResetEnable so the tween replays from the start every time the object is enabled, not only the first time. The comment should mention job 5. Then I register the asset. The new inventory test should check four things: a tapped card ends up in preset slot 0 on both client and server, the block screen clears, tweenCardChange_End becomes active, and equipping a gear into the second gear slot leaves the first gear slot as it was.